Menu popup windows are created without a window caption, so the native popup has no title even when the control's Text is set. Accessibility tools and window-inspection utilities see an unnamed window. The popup's native title should match its Text.

Today the CreateParams getter in NMenuWindow builds a fresh CreateParams, sets the style to WS_POPUP and adds the tool-window and topmost extended styles. It never sets Caption. Because it starts from a new object and does not start from base.CreateParams, the Text-derived caption WinForms would normally supply is lost. I could rebuild on top of the base params instead, but that would bring back child styles and parent handling that this popup deliberately avoids. So I am setting cp.Caption = Text directly and leaving everything else alone. A sibling popup class with the same CreateParams pattern needs the same one-line fix.

I am also making NMenuWindow partial so its command measurement can live in a separate file alongside the toolbar's. A test should create a menu window with some Text and check that the native window title equals it. The same test should confirm that the style and extended style are unchanged.